The in-run damage meter is tied to game-state names that no longer match the game. It checks for Mission_Running, Mission_Failed and Mission_NewHighScore, so it probably no longer shows correctly during a run or in the drop pod. The meter should appear while the core is executing. With the shop option on, it should also appear in the drop pod, where it stays usable.

Today Hud.OnGUI treats Mission_Running as the in-run state. It counts Mission_Failed and Mission_NewHighScore as the "shop". Elsewhere the project now speaks of ExecutingCore, PausedCore, DropPod and ExitingCore, so these old checks probably never match. The HUD would then call Release and return almost every frame. I am changing the shop flag to mean DropPod and the running state to mean ExecutingCore. That keeps the same shape: show while running, and show in the shop only when Settings.ShowInShop is on. I am keeping the condition as it is rather than adding PausedCore, because Perf already treats paused as separate. Whether paused should show the meter needs a separate look.

The drag-cue row also uses Ico.Info, which the Ico enum does not define, so I am switching the unlocked icon to Ico.Spread, which it does. A test should check two things. The meter draws in ExecutingCore, and in DropPod only when ShowInShop is true. It is released in every other state.